ToggleValue and ToggleValue<T> are plain managed classes, so they cannot serve as the base for interop wrappers such as a float-range toggle, which must be built from a native pointer. Make them usable as wrappers that can still be constructed normally.

Today ToggleValue derives only from object and has no constructors, and ToggleValue<T> declares none either. A new non-generic subclass for the float range needs to call base(pointer) so that it wraps an existing native instance, in the same way the other interop wrappers in the project do. That can only work if the chain up to Il2CppSystem.Object accepts an IntPtr. So I make ToggleValue inherit Il2CppSystem.Object and give both it and ToggleValue<T> a parameterless constructor and an IntPtr constructor that forward to the base.

I keep the parameterless constructors because the generic class is marked Serializable, and code that already uses `new` on these types should keep compiling. Whether calling the parameterless Il2CppSystem.Object constructor correctly allocates a native object for this class still needs a look. A test should build a subclass from a pointer and check that it wraps that same pointer.